The drone shop scroller setup has a redundant int cast on the result of Mathf.RoundToInt when it sets the page width. The cast adds noise and makes the code look like a conversion is needed. Clean it up so the code reads plainly and behaves the same.

The block that sizes droneShopScrollerSnap computes ScreenWidth by scaling 670 by canvasWidth over 800. It rounds with Mathf.RoundToInt and then wraps the result in an (int) cast. RoundToInt already returns an int, so the cast does nothing. Removing it leaves the value the same. minPosition and maxPosition are still derived from ScreenWidth exactly as before, so the worked example in the comment still holds. A 1200 wide canvas gives 1005, -502.5 and 14572.5.

The same kind of cleanup is happening in sibling partial files of MenuSceneScript. There, redundant Transform and Image casts and a (byte) cast on a literal are being dropped, so this edit matches that effort rather than changing any logic. There is no edge case to handle, because the compiled behaviour is identical. A test, if any, would only need to confirm that ScreenWidth, minPosition and maxPosition come out unchanged for a sample canvas width such as 1200.